A coroutine that yields null does not wait for the next frame: the scheduler keeps advancing it within the same update. A routine that loops forever on null yields never hands back control. Null should mean "resume next frame", for nested routines too, so per-frame loops work.

Today `MoveNext` keeps advancing a routine within one call unless it yields an `IEnumerator` that still has steps. A null yield reaches the fall-through at the end, which returns false, and the doc comment says null continues in the same call. So a `while (true) { ...; yield return null; }` routine never yields to the frame. Also, when a nested routine paused last call, nothing resumes it first; the next call just steps the outer iterator. I fix both here. At the top of `MoveNext`, if `Iter.Current` is an `IEnumerator`, I recurse into it, and if it still has steps, I return true. The fall-through returns true, so a null ends the call.

Plain non-null values keep recursing in the same call, and a nested routine that runs out still lets the outer continue. I could have made every yield wait, but that would change the plain-value behaviour. I also update the doc comment. The tests should show that a nested null takes two frames ("outer 1", "inner 1" first, the rest on the next frame) and that an endless ticker logs exactly one "tick" per frame.